When a WinLightningChart window is closed, its handler stays on the shared static refresh timer. The closed chart keeps getting refreshed, and each newly opened window adds another handler. A closed window should stop reacting to the timer, so work and memory do not build up over a session.

readDataTimer is a static DispatcherTimer, so every instance of WinLightningChart shares it. In the constructor each window subscribes InitializeChart to Tick, sets the interval to one second again and calls Start. Nothing ever unsubscribes. Because the handler is an instance method, the static timer keeps a reference to every window ever opened. Closed windows therefore stay alive and keep running InitializeChart against charts that are no longer shown. The comment on the field describes only the subscribing and the interval, and that is the whole problem.

I detach the handler in the window's Closed event, which keeps the change beside the subscription. Stopping the timer on close would be wrong, because other windows still depend on it. Making the timer per-instance would be a larger rework than this needs. Removing a handler that another window added is not a risk, because -= matches this instance's own delegate. The timer keeps ticking with no handlers once all windows are closed. That costs little, and the next window restarts it anyway. I also update the comment to match. A test should open two windows, close one, and check that only the remaining window's InitializeChart still runs.